In BgFarManager, the local variable that holds the current time of day for the far background is spelled `dayScenece`. That does not match the `DaySence` property it is read from on StageData. The mismatch makes the code harder to read and search. Please rename the local so it matches the property, and keep all behaviour the same, including the existing debug log text.

In the sceneType 0 branch, the code reads Singleton<StageData>.Instance.DaySence into a local named `dayScenece`. It compares that local against SCENCE_FAR_MAX and then against 0, 1 and 2 to choose among the scenceMorning, scenceSunset and scenceNight arrays, and it logs the value afterwards. The local's spelling differs from the property it mirrors, so someone grepping for `daySence` or `DaySence` misses these uses. The fix is to rename the local to `daySence` so it lines up with the property. The other spellings such as `scence` appear in StageData's public names, so I am leaving them alone; changing those would reach into other code that probably depends on them.

The local is declared inside the switch case and used only there, so every use stays within this block. I will rename the declaration, the bound check, the three equality checks and the argument to Debug.Log. The log's string literal still reads "dayScenece:". I am keeping it as it is so the output does not change for anyone who reads or filters the logs. The branching and the currentBgIndex results do not change, so the only thing to confirm is that the file still compiles and that each time-of-day value still picks the same background as before.